Sending an SMS goes to only one recipient. Users want to give several numbers, separated by commas, in one send command and have each of them get the message. That saves sending the same text again for every recipient.

Today the provider builds var_ToNumList from package.Recipients[0] alone, with the dashes stripped and a fixed run of trailing commas to fill the remaining slots. The command-line side also wraps the single argument in a one-element array. So even if the form accepts a list, only one number ever reaches it. I'll have the command line split the recipient argument on commas. In the provider I'll join all recipients with commas, strip the dashes from the joined string, and pad with 30 minus Recipients.Length commas. That keeps the padding correct for any count, where a hard-coded string would only be right for one recipient. More than 30 recipients would make the count negative and throw, so that limit probably needs a look or a clearer error.

Whatever reports success or failure per page probably has to record each recipient too. That needs checking elsewhere. The send-then-history test should use two numbers and assert that the failed page is listed for both, 01033334444 and 01055556666.